The changer/slider test in LevelTests opens its level by hand. It repeats the ad preparation, the scene load and the intro wait that the shared level-opening helper in Play already does. Tests that need to adjust the scene before it starts running should be able to use the shared helper, so the startup sequence lives in one place and stays consistent.

ChangerRestylesTheWholeSliderAndKeepsItsHiddenTilesHidden calls AdvertisementManager.prepareAdMobInterstitialAds, Open("World1Level2") and Do("wait 8") itself. That is the same sequence as OpenLevel in Play. It can't just call OpenLevel, because it has to change the scene between the load and the wait. It adds a bare "slideD" sprite at (240, -160) to slider.sliderField and points the changer's fieldForChange at the first three slider tiles. Those edits must land before any frames run, or the level may already have read the old field list.

Rather than splitting OpenLevel into pieces, I'll give it an optional Action setUp that runs right after Open and before the wait. I'll also note this timing in the summary comment. Its default is null, and the call is null-safe, so existing OpenLevel callers behave exactly as before. The scene name still defaults to "World1Level2", so this test only passes the setUp lambda. Its assertions stay as they are. They should still show the three visible tiles at value 2 and slideD inactive, which confirms setUp runs at the same point the inline code did.